In the invoice drug grid, entering a total for a zero-VAT item does not fill in the price. Clearing the code cell may also misbehave. Zero-VAT items should get their price from the total like any other item, and an empty code should be ignored.

When an edit is not coming from the price column, the grid derives DrugPrice from SummTotal and CountByDocument. Today that branch also requires Vat to be non-zero. A zero-VAT item, which is perfectly valid, therefore never gets its price recalculated from the total. The comment says the price comes from the total including VAT. With zero VAT that is simply the plain total divided by the count, so the Vat condition is the wrong guard. I drop it and keep the checks that SummTotal and CountByDocument are non-zero, since those still protect the division. A test should set a total and count on a zero-VAT row and check the resulting price.

Separately, the code column handler searches the drug list whenever data is set. When the cell is cleared, e.Value is null. The loop probably dereferences it, or it could match a drug with an empty code. An empty code should change nothing, so I require a non-null e.Value before searching. The sibling form's code-column handler needs the same guard. A test should clear the code cell and confirm no exception is thrown and the drug stays the same.